When a rule is added to the top level, a match-all rule for its action is created only if the added rule is a refineable action rule. Actions that arrive through other non-fixed rules, such as IRL rules, get no match-all rule. This leaves them without the action-wide baseline that rule refinement for that action probably relies on. Every non-fixed rule's action should get one.

Today the add path sorts each rule into its list: IRL rules into irls, refineable action rules into rers. Only inside the refineable branch does it check mas for the rule's ActionChunkID. If no entry exists, it asks extractFactory to generate a RefineableActionRule for the action, marks it IsMatchAll, and stores it. So an action first introduced by an IRL rule, or by any other non-fixed rule, never gets a match-all entry.

I'll move that check out of the refineable branch so it runs after the sorting, for every rule that is not a FixedRule. Fixed rules stay excluded because they are not refined, so no baseline is needed for them. The ContainsKey check still prevents duplicates when several rules share an action, and everything stays inside the write lock. A test should add an IRL rule for a fresh action and expect a match-all rule for it, and it should add a fixed rule and expect none.